The text-alignment enum is getting its justified member renamed from Justified to Justify, matching WPF's TextAlignment.Justify. The alignment converter still uses the old name, so it breaks. Justified text must keep converting correctly in both directions after the rename.

The converter maps between SellaNex.Common.IFWTextAlignment and System.Windows.TextAlignment both ways. Going to WPF, Center, Right and Justified map to their counterparts, and any undefined value falls back to Left. Coming back, TextAlignment.Right returns IFWTextAlignment.Right and TextAlignment.Justify returns IFWTextAlignment.Justified, and any unhandled WPF value returns Left, so a round trip is lossy for those. Once the enum member is called Justify, both references to Justified have to follow. I could keep Justified as an obsolete alias with the same value, but a single name is cleaner when it matches WPF exactly.

The rest of the mapping logic stays as it is, defaults included. Other code that uses Justified still needs a look. So does anything that stores the enum by name, such as serialized settings or XAML, because old saved values would probably stop parsing. A test should show that Justify converts to TextAlignment.Justify and back again. It should also show that Left, Center and Right are unchanged, and that an undefined value still gives Left.